The rendering and pathfinding code in the model viewer is harder to read than it needs to be. In Draw, the camera's eye position is held in a variable called cameraUpVector, even though the actual up vector passed to the view matrix is a different value. This misleads anyone changing the camera or lighting. A few redundant constructs nearby add noise too. The aim is a behaviour-preserving cleanup: names that say what the values are, and simpler statements, with identical rendering and pathfinding results.

In Draw, the vector (0, -200, 0) is the eye position given to Matrix.CreateLookAt. The real up vector is the literal (0, 0, 1) passed as the third argument. Calling the first one cameraUpVector invites mistakes. For example, someone might "fix" the up direction by editing the wrong variable. The same value also feeds the light direction, computed as modelPosition minus the camera position and then normalized. So I'm renaming it cameraPosition at its declaration and at both uses. No other use of that local appears in Draw, but I'll confirm that before renaming.

While I'm in there, I'll tidy a few things. The direction line builds a default Vector3 and then overwrites it straight away, so it can be initialized directly from the subtraction. In the A* loop, the path is stored in a local totalPath only to be returned on the next line, so it can just return ReconstructPath(cameFrom, current). In the resize handler, the projection matrix casts dev.Viewport.AspectRatio to float. That cast is probably redundant because AspectRatio should already be a float, but I'll check the property type before dropping it. I'm keeping these edits to pure renames and removals of redundancy rather than restructuring Draw or the pathfinder, so the behaviour is easy to verify.

Nothing outside these spots needs to change, since the variable is local to Draw. For testing, the view matrix and the xLightDirection value should come out the same for a given modelOffsetX and modelOffsetZ. The pathfinder should return the same node list for a known start and end. The projection matrix should also match for a sample viewport.